Turning a script player into the game's player object currently goes through a dedicated engine routine that looks the player up by its handle. That routine is one more fixed address the project has to keep right. I would like the lookup to reuse what the game object already offers for finding a player by id, so that `CPlayerWar3.FromHandle` keeps its signature and meaning, and the separate handle-lookup routine is no longer needed.

Today `CPlayerWar3.FromHandle` casts the JASS player's `Handle` to int and passes it to `Raw.GetPlayerFromHandle`. That is a cdecl delegate bound through `Addresses.GetPlayerFromHandle`, and its doc comment says it returns null when the handle is not a player. So this one conversion costs its own address entry, its own prototype and its own marshalled delegate, and it only exists to map a handle to a player.

The same result can be had from pieces the project already has. I take the player's index through `Native.GetPlayerId(player)` and hand it to `CGameWar3.Current->GetPlayerFromId`. With that in place I can drop the address, the prototype and the delegate completely. I give the method a short summary saying it finds the game's player by id. I keep the signature unchanged, so callers are untouched. One thing to check is whether anything else references `Raw.GetPlayerFromHandle` or the address; all of those need to move to the new path.

Edge cases: the old routine promised null for a non-player handle. Now the result depends on what `GetPlayerId` returns for an invalid player and how `GetPlayerFromId` treats an id outside the valid range. I need to look at both. It also now relies on `CGameWar3.Current` being non-null, so calling it before a game exists is worth guarding or at least noting. A test should confirm that each valid player's handle gives the same `CPlayerWar3*` the id lookup returns, and should pin down what a null or invalid player produces.